The client only learns about rallies and incoming marches when it asks the server for them. An open Hall of War window or Watchtower shows whatever was last fetched until something polls again. That means a new attack or a new defensive rally can go unnoticed, and the same kind of lag affects event points and other server-driven state. The server should be able to push these updates to the client without being asked. Open windows should then redraw from each pushed update in the same way they redraw today after a fetched reply.

Today GameManager has public RequestRallies and RequestIncomingMarches. Each sends "rally.list" or "march.incoming" through RequestManager. When the reply comes back with code 200, the method reads the lists into Game.Instance.Rallies and DefensiveRallies, or into PlayerIncomingMarches. It then fires UpdateRally or UpdateIncomingMarches, and the Hall of War badges and the Watchtower grid listen to those events. The trouble is that the data only moves when the client polls, so a march launched at the player stays invisible until something calls the request again.

I'm turning both methods into private handlers that take the pushed JSONNode body. GameManager.Start registers them with RequestManager.Instance.OnPush under "push.rallies" and "push.incomingMarches". Each handler does the same parsing and fires the same event as before. That keeps the UI side untouched: the windows still subscribe to UpdateRally and UpdateIncomingMarches and don't care where the data came from. I'm dropping the request path instead of keeping it beside the push path, because two sources for the same lists could race and overwrite each other. I still need to check that no other caller of RequestRallies or RequestIncomingMarches remains anywhere in the project. The same mechanism also carries "push.eventPoints", "push.kick", "push.suppliesUpgraded" and "push.equipmentUpgraded".

The event points handler has some edge cases. "kind" is parsed with Enum.Parse. GameEvents may be null, and if no event of that kind exists the switch simply matches nothing. A kingdom-versus-kingdom event splits its points into "solo" and "alliance" sub-objects. UpdateEventPoints fires in every case.

For tests, the two WindowTests cases that drove the windows through Server.SetReply and a manual request no longer fit, because there is nothing to request. I'm moving them into a new PushTests class that uses Server.Push and then runs the engine loop. The Hall of War test should still check that the war badge shows "2" on open, and that a push with no rallies and three defensive rallies hides the war holder and shows "3" on the defense badge. It should also check that after the user changes, reopening the window hides the defense holder. The Watchtower test should check that the empty notice shows at first, and that after a push of two marches the grid lists "Bors" and "Cai" and the notice is hidden. PushTests also covers event points, the kick window and supplies upgrades.